When IGST is selected on a sales line, the combined rate gets rounded to a whole number. With 2.5% CGST and 2.5% SGST, the line should carry 5% IGST, and that case works. But any fractional combined rate, such as 0.25 + 0.25 = 0.5, loses its decimals. The IGST rate should keep its true fractional value, and the automatic and manual ways of adding a line should still agree.

Right now, when IGST_Check is checked, both paths add getcgstperc and getsgstperc into getigstperc. They format the sum with ToString("0"), parse it back with Convert.ToDecimal, and zero CGST and SGST. The "0" format rounds to an integer. So 9 + 9 stays 18 and 2.5 + 2.5 stays 5, but a combined rate like 0.5 or 1.5 comes out rounded and the tax is wrong. I could drop the string round-trip entirely. I'd rather keep it and switch to "0.##". That keeps up to two decimals, drops trailing zeros so whole rates still read as 18, and leaves the parse-back step and the rest of the flow untouched.

Both places have to change together, the automatic path and the one whose comment promises the same combining rule. Otherwise they would disagree. A rate with more than two decimals would still be rounded to two, which seems fine for tax percentages. I'd test that 9+9 yields 18, 2.5+2.5 yields 5, and 0.25+0.25 yields 0.5 in both paths.